The defeat result screen in UserInterface.Menus.ActionResult no longer builds against the current game and engine APIs. Its imports, an environment check, the replay button setup, the throbber call and the refill pop-up call all use names and parameters that have since been renamed or removed. The victory and team selection screens are being brought up to date at the same time. I want this screen to compile again and behave as before: replay, continue and exit still route correctly between the metagame and action environments. A UI root test should be able to start it.

The screen currently imports Game.HudComponent as if it were a namespace, and it also imports Game.Energy. In the current code HudComponent is a type, so its nested members can only be brought in with a using static. Energy is also a type now, with a nested Type enum, so the Game.Energy import is wrong. The existing references such as Energy.Type.Energy.ToString() already resolve through the plain using Game. The team selection screen is moving to Game.Energy.Type.EnergyPVP and Game.Energy.Type.Energy in the same way, which supports this reading.

Three environment checks compare Root.Environment against RootManager.EnvironmentTypes.HUB. That enum member is now Metagame, and the victory screen is switching its Map checks to Metagame as well. The branches should keep their meaning: when we are in the metagame, dispatch the tutorial exit view and load the hub, or return after LoadHUB. Only the member name changes here. The Action path stays as it is.

Several calls use parameter names that no longer exist. For btn_replay, PurchaseButton's named arguments were done and scale. They become isCentered and heightboundRatio, and the values true and 0.74f stay the same. The victory screen passes isCentered: true, 0.74f positionally, which matches. The refill call to NotEnoughCurrencyPopUp passes rootReference, which becomes root. Throbber.TransactionBegin no longer takes throbTimeout, so the DefeatReplay call passes only the key. This matches the victory screen's "VictoryReplay" call. I still need to check what timeout behaviour the throbber now has by default. The comment warns that the key must match the one in ReplayLevelCallback or the throbber stays open, so I'm leaving the "DefeatReplay" string exactly as it is.

I'm not adding compatibility shims such as an enum alias or overloads with the old parameter names. Every caller is being updated together, and keeping the old names would hide drift between the screens. I'm also not reordering the btn_replay constructor to positional form like the victory screen. Named arguments make clear which float is the height ratio.

For verification, the main goal is that the project builds. Beyond that, a UI test should start a root the way the program does and run frames until the menu stack has a top. I see a helper for this is being added alongside. With it, a test could push the defeat screen and check that btn_replay exists with the Energy currency id. In the metagame environment, replay should begin the throbber transaction, and exit should take the hub path.